The file check in Form11 still looks for DENATU.kaz under C:\Denkiya and D:\Denkiya. That data file is now DENATU.veltenor, so a complete install is flagged as missing a file. The check should look for, and report, the current name on both drives.

Form11 goes through a fixed set of expected files under C:\Denkiya. Each one that File.Exists reports absent increments ATTA and has its path stored in ARU(ATTA). The D: drive has its own block doing the same with ATTAA and ARUA. Both blocks still probe DENATU.kaz. Because the data file has been renamed to DENATU.veltenor, a correct install always counts one file as missing. By the comment's rule (n = 12: none missing is OK, 1 to 11 is SNG), that turns an OK into SNG. I am changing the name in place in both blocks, updating the File.Exists argument and the stored path together so the reported text matches what is actually checked. The count of checked files stays the same, so the thresholds need no change.

Other places that open or write DENATU.kaz probably need to switch to the new name as well, and I still need to look for them. The test should remove only C:\Denkiya\DENATU.veltenor from a laid-out folder and then press Button2. It should assert that TextBox1 starts with the "下記のファイルがありません" message, names that path, and does not list READ ME.txt. It should also check that Button1 closes and disposes the form.